The validation page of the installer, which lists each check's outcome in a grid, has no automated coverage. Nothing confirms that every row shows its status icon, that the grid holds every result the controller produced, or that choosing a state such as Aviso or Error in the incident filter leaves only the matching rows. A regression here would hide errors from the person installing, so a test that guards this behaviour is wanted.

The existing tests in this class work directly against ProcesosActuaDTSController, for example checking that an error always blocks and a warning blocks until it is marked. Nothing drives the ActuaDTSValidacion user control itself. Its grid, the filter combo inside the filter control, and the wiring between the page and the controller go unchecked. I want a UI-level test. The page needs a real handle so the grid actually builds its rows, so I host it in a Form, show it, and call _Load. Private members are reached through the existing RecursosTests.Campo helper: ewgridValidaciones, the filtroIncidencias control and its ewcomboboxTipoEstado combo, and the page's _oProcesosActuaDTSController. That is simpler than exposing them publicly only for tests.

The test should pin down several things. The grid holds at least three rows, probably because the default checks yield at least that many. Every row has a non-null value in its first cell, which is the icon. The unfiltered row count equals _EstadoProcesos.Count. Then, for Aviso and for Error, setting the combo's SelectedItem to the enum name should make the visible row count equal the number of processes in that state. This depends on the combo holding the enum values as strings. I should check that assumption and that the filter runs on selection change. I hide the form before disposing it. No production code should need to change.